Loading a save from the death screen leaves the player dead. The load restores the map and the save data, but the character stays in the dead or dying state. A load should bring the player back alive before the saved state is applied, so the game can continue.

Today the load path in SaveLoadManager copies the hash data. When there is a Player, it then applies the handbook notes, the multiverse-space state and the other module data onto that Player. Nothing there looks at whether the player is dead. So a load made from the death screen writes the saved modules onto a dead character, and the player stays dead. I want to call Revive when IsDead or IsDieing is true, and I want to do it before any module data is applied. Revive resets the modules, so calling it after the restore would wipe what the load just put back.

The save/load test should pin this down. I will call Player.Instance.Die(false) before Load and assert isAlive afterwards. The existing asserts on _lastEnter's mapID and rotY and on the finished help group 1001 then show that the restored data survives the revive.